Several local variables and parameters in MenuManager have names that don't match what they hold. Some are generic, like obj, n, m and text. Others are misleading: profileName actually holds the whole formatted label, getPercentage reads like a method, and iteration is really an episode index. A few use capitalised names (Level, Chapter, ButtonPositions) that clash with the file's local naming style. This makes the menu code harder to read and review. Please give these locals clear, consistent names that describe their contents, with no change at all to menu behaviour.

MenuManager has a handful of methods where the local names work against the reader. In CreateProfileLabel, getPercentage holds a value, not a getter. profileName is the complete string produced by formatting CURRENT_PROFILE_ON_WAX with the name and rounded percentage, and it is then assigned to textLabel.text. The refresh method that rebuilds the same label reuses profileName for the string formatted from the same template, but with the raw percentage. In the continue-game coroutine, obj is the ParamsObject from LoadLevelHelper.GetOrCreateParamObject, Level is capitalised like a property, and iteration is the selected content's SaveGameIndex, which serves as the loop bound. The credits back handler reuses obj for the params object again. destroyLater and the Android CreateEpisodeButton take a GameObject called obj. The Facebook-post branch has Chapter. The episode list has ButtonPositions plus a local named gameObject, which shadows the MonoBehaviour's inherited gameObject property. The version parser uses text, n and m.

The cause is simply naming, so the fix is a rename and nothing else. Each name should state its content: percentage and labelText in the profile label; loadParams for both ParamsObject locals; level and episodeIndex in the continue loop; chapter; episodeButtonPositions; and buttonObject for the created episode button and for the Android helper's parameter. destroyLater's parameter becomes creditObject, because it only ever receives credit text objects tracked in mTexts. The version parser gets versionConfig, nodes and node.

I considered going further. The clamping of values between 99 and 100 could be folded into a helper, and the two label-formatting paths could be unified. But they behave differently on purpose: the refresh path formats the raw percentage without clamping or rounding, and it assumes CurrentProfile is non-null. Merging them would change what the label shows, so I leave both paths as they are. Likewise I keep the continue loop's reliance on ContentList order matching SaveGameIndex, and the fixed three-slot position array.

Since these are all locals or private parameters, no callers outside the methods are affected. I do need to check three things. First, no new name collides with a field or another local in the same scope, especially buttonObject inside the foreach and the static helper's parameter. Second, renaming the gameObject local removes the shadowing, so the later GetComponent<Button>() call must point at the new local and not at the component's own gameObject. Third, every use of Level inside the loop must be updated, because a missed one would still compile only if something else named Level exists, so I should confirm none does.

Edge cases are the ones already present. The null-profile branch formats with an empty name. A value just below 100 is clamped to 99. The switch in the version parser still matches "MAJOR", "MINOR" and "ASSET_SERVER_REVISION" exactly. Those string literals and the format arguments must stay byte-for-byte the same.

A test should confirm that behaviour is unchanged. The profile label text should be identical for a profile at, say, 99.6 percent (showing 99) and with no current profile. Continuing from episode index 1 should set mLevelToLoad to the relative level plus the earlier episode's MaxLevel, and set mContinueGame true. The version string should assemble as MAJOR.MINOR.REVISION from the config. Beyond that, a clean compile is the main check for a rename-only change.